When the Start scene loads again, a second GameController starts up before destroying itself. It builds components, subscribes event handlers and starts loading, so server events get handled twice, including a duplicate request for context on sign-in. Only the original controller should act.

Awake makes the first GameController the singleton and calls Destroy(gameObject) on any later copy. Destroy is deferred, though, so the duplicate carries on through the rest of Awake. It calls DontDestroyOnLoad, sets the frame rate, builds components and subscribes handlers. Unity probably still runs Start on that object too, so it also runs CheckPlayerPrefsData and StartLoading. After a server restart, that doubles the sign-in work. I plan to return straight after Destroy in Awake and to return at the top of Start whenever Instance != this. I prefer this to unsubscribing in OnDestroy because nothing is ever set up on the duplicate in the first place. I'll also fix the comment that says the duplicate reaches the rest of Awake.

One edge case needs a look. If the duplicate has an OnDestroy, it should not try to tear down subscriptions it never made. A test should load Start a second time and restart the server. It should then count getContext calls until the gems show and expect exactly one, and also assert that only one GameController remains.